In a chart bound to a typed model, function series never get their client function names. A YFunctionSeries or ParametricFunctionSeries added to a chart whose model type is anything but object keeps its original Func, XFunc and YFunc values. Every function series in a chart should get its Id-and-index-based names, whatever the chart's model type.

The loop over Series walks every ChartSeriesBase<T> and tries to rename function series to Id plus a type-specific suffix plus the running index. The checks cast to object and then test for YFunctionSeries<object> and ParametricFunctionSeries<object>. The series in this collection are instantiated with the chart's T, and generic classes are not covariant. So when T is a concrete model type, neither test matches and the names are never assigned. The existing comment even says so. Only charts with T equal to object behave.

The fix is to test against YFunctionSeries<T> and ParametricFunctionSeries<T>, which matches the actual instantiations. The cast through object is probably still needed so the compiler accepts the pattern checks. I'll update the comment to match. Index keeps counting every series, not just function ones, so the names stay the same for object charts. I'm not adding a non-generic base or an interface, because that would touch other files. A test should build a chart with a concrete model type that holds mixed series. It should check that each function series gets Id_YFunctionSeries_Func{n} or the two parametric names, with n being its position in Series.